The tutorial acceptance test follows a new player only until the tutorial says "go to quest". Nothing checks what comes next: the quest map opening on the first hub, the first quest being done, and the hero who leads the army being found. That part of onboarding is what turns a fresh account into a playable one, so a regression there would go unnoticed. The test should carry the player through that first quest and confirm the game's state, the messages shown, and the requests sent to the server.

Today J67 drives the tutorial through buying the camp, a soldier and equipment. It stops once `Tutorial.tutorialStep` reaches `GoToQuest` with `IsTutorialCompleted` still false, and then checks the purchase requests and the server-side inventory. The next stage goes untested. That stage is tapping the assistant, opening the jobs screen, entering the hub, doing the first quest and receiving the hero. I want to continue the same test rather than start a new one, because the quest step depends on everything the earlier steps leave behind: the tutorial step, the player data and the server's record of the player.

The hub map is a problem. Its prefab, loaded through `Resources.Load(kQuests.THE_LONELY_DESERT_HUB_NAME)`, holds the path of tiles in `completePathList`. In this project that list has nothing usable, because the art is missing. I'll add a small static helper in the test class that clears the list. It then fills it with instantiated "Tile" objects, setting each `rTile`'s `jobNumber` (0 for a plain path tile, 1 and up for the hub's quests), its `tileCoordinates` and a spaced-out local position. This matches how the quest tests describe tiles. I'm keeping it in the test rather than shipping a fake map asset, so the layout is visible where it matters. Calling it with 0, 1, 0, 2 gives two quests with a plain tile before each.

The flow then runs as follows. I tap the assistant and call `JobsClicked`, and I wait with `RunUntil` for the step to become `DoQuest`. At that point I assert that `cHubMapPanel.IsQuestOpen` is true and that the assistant shows the welcome key. Next I dismiss the assistant and tap `DoQuestButtonTapped` twice. The first tap is given a longer frame budget for loading. I wait until `cQuestRewardPanel.questRewardPanelRef` exists. At the end I check that quest 1301's `UserAttempts` is 3, that `PlayerData.Leader` is set, that the reward panel's hero name label equals `GetModifiedHeroName()` of that leader, and that the hero-found dialog label carries `KEY_TUTORIAL_HERO_FOUND`.

On the server side, the fake server should have received exactly two `job/do_job/<uid>/1301/5002/5003` requests, one per tap. Counting them exactly rather than checking that one exists also catches a doubled or missing request. The existing purchase and inventory assertions stay after this, so they now also confirm that the quest did not disturb what was bought.

Other files probably need work for this to pass. The fake server likely has to answer `do_job` and hand back a hero, and some game code may need small adjustments so the quest and reward panels run headless. I'll check those as I go. The waits use bounded `RunUntil` limits, so a stuck step makes the test fail instead of hang.